Relay tunnel implementations disagree on what state they report. The Azure and Windows 7 relays say "ready to connect" or "terminating", while the Tg relay says "alive" or "dead". Anyone checking tunnel health has to know which implementation is behind the interface. Every tunnel should report the same simple pair of states, one for a working tunnel and one for a finished tunnel, so callers can treat them all alike.

In this Windows 7 relay, `TunnelState` becomes `ReadyToConnect` once the loopback `TcpListener` starts. It becomes `Terminating` in four places: when the RDP socket read ends without data, in the catch after logging the error, when the websocket receives an empty message or the RDP socket is disconnected, and at the top of `Terminate()`. The default Azure tunnel uses the same two values plus a failed-retry path. The Tg tunnel works out `Alive` or `Dead` from an inactivity window. The `RelayTunnelState` enum mixes both vocabularies, so a watcher has to treat `ReadyToConnect` like `Alive` and `Terminating` like `Dead`. That mapping is easy to get wrong.

I'm collapsing the enum to two meanings, `Active` and `Closed`, and updating every tunnel to use them. I'm not adding a mapping layer on top of the old values. No caller seems to act on the difference between "terminating" and "terminated". Here `Terminate()` sets the state before it stops the server and closes the clients, and the error paths dispose the socket state right next to where they set it. So reporting `Closed` straight away loses nothing useful. The Tg tunnel's comments that mention Dead and Alive need to follow. Any consumers, serializers or watchdog code that match on the old names probably need a look too. Tests should pin down three things: `Active` after the listener starts, `Closed` after `Terminate()`, and `Closed` after the remote side closes or a read throws.